The method that resizes the machine name members in the config data uses the opaque locals `l`, `s1`, `s2`, `s3` and `s4`. A reader cannot tell which struct member each flag belongs to without re-reading every call. I want these locals to say what they hold: the clamped length and which member's size changed. This should make the later refresh condition easy to read. Behaviour must stay exactly as it is.

Right now the method clamps the requested length so it never falls below `ExtendedNameSize`. It stores the result in `l`. It then calls `ConfigDatMemberUtils.SetStructMemberSize` four times: for NAME and PARENT of MACHINE_DEF_T, PARENT of MACHINE_FRAME_T, and PARENT of MACHINE_TOOL_T. The boolean results go into `s1` through `s4`. If any of them is true, the model is refreshed. That path checks whether `ConfigDat` is a `KrlModuleModelManager`. The logic is fine; only the names hide which result is which. I'll rename `l` to `memberLength` and the flags to `nameSizeChanged`, `defParentSizeChanged`, `frameParentSizeChanged` and `toolParentSizeChanged`. That way the struct and member can be read straight from the variable.

I thought about collapsing the four calls into one OR expression or a loop over struct/member pairs. But the `||` operator short-circuits, so combining the calls that way would skip later resizes once one returns true. A loop would hide the explicit pairs. So I keep four separate assignments, all evaluated before the condition. The clamp expression, call order and arguments stay identical, and nothing outside this method changes. No new test is strictly needed. An existing test should still show that a request of 20 gives 39 and a request of 50 gives 50. It should also show that the refresh happens only when some member size actually changed.